The account key inside a shared contact card is currently defined in two places that disagree: the chat view reads the MQTT contact key, while the app's JSON key for a user name is the literal "user_name". Every reader should use the same key the card writer uses, so cards resolve correctly everywhere.

Today, when a contact card in the chat list is clicked, MainChat checks whether the item is a Message or a GroupMessage. It parses msg.Msg and reads contact_user_name from obj[Mqtt.MessageKeyConstant.CONTACT_ACCOUNT], which is the key MqttMessage.CreateJsonContact writes. Elsewhere the project defines JsonKeys.JK_USER_NAME as "user_name". Any code that reads a card through that constant probably gets nothing back if CONTACT_ACCOUNT is a different string. Copying the MQTT constant into each reader would keep the two definitions drifting apart.

I will make JK_USER_NAME an alias of CONTACT_ACCOUNT, with a comment tying it to CreateJsonContact. MainChat will then read through JsonKeys in both branches, so it has one place to look. Lookup behaviour in MainChat stays the same, because the key string it resolves to does not change. Every other use of JK_USER_NAME still needs a look. Its value is no longer "user_name", and any stored or sent data that expects that literal would be affected. A test should build a card with CreateJsonContact, wrap it in both a Message and a GroupMessage, and check that the account read back through JK_USER_NAME matches.